The focal length and minimum illumination filters produce broken SQL on machines whose regional settings use a comma as the decimal separator. A value like 0.5 is written into the WHERE clause as "0,5", so the query fails or matches the wrong rows. The query text has to be the same whatever the user's locale, or searches on non-English systems cannot be trusted.

The condition builder in this file joins a column comparison such as "FocalLength_Min >= ", "FocalLength_Max <= " or "Min_Illumination <= " to nOption.ToString(). That call formats with the current thread culture. In locales such as German or French, a fractional value comes out with a comma, so "Min_Illumination <= 0,5" goes into the sub-select. SQLite then reads the comma as a separator, and the statement either fails to parse or compares against the wrong number. Whole numbers hide the bug, which is probably why it has gone unnoticed.

The smallest fix is to format with CultureInfo.InvariantCulture at each place a number is concatenated into SQL. I considered changing the thread culture, but that would also change what the UI shows. Parameterized queries would be cleaner, but the strings are built in pieces and unioned into sub-selects, which would mean a much larger rewrite. There are three call sites here: the two focal-length branches and the illumination branch. Other number-to-SQL concatenations elsewhere probably need the same check. A test should set a comma-decimal culture, feed in 0.5, and assert that the condition text reads "Min_Illumination <= 0.5".